Parameters and locals in SequenceNode, and in several other classes, have single-letter names like a and b. That makes Dump and Accept hard to read and review: you can't tell the indent level from the scope stack, or the rule's result from anything else. Give them descriptive names so the code explains itself. Behavior must not change at all.

SequenceNode's constructor takes a LocationLabel called a. Dump takes an int a as its indent level. Accept takes a ScopeStack a and stores the evaluated rule in a local b. Accept evaluates first. It returns early if the result is null, and the ConfiguredItem catch skips the body. Otherwise it pushes the result as a scope, runs second.Accept, and pops. I'll rename these to location, indent, scope and result, which matches how each is used. The same kind of renaming is happening elsewhere, for example appHost in SettingsPage, definition in VisualizerPanel, and text, value and delta in ValueTextConverter. That keeps the naming consistent across the project.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the documented quirk that an exception from the body leaves the scope pushed. Adding a try/finally would change behavior and belongs in a separate fix. The StringDecoder.GetString calls stay exactly as they are. The new names are all local, so nothing outside the file needs updating. Dump and Accept are overrides, and parameter names don't take part in C# override matching. Existing tests of evaluation and dumping should pass unchanged. Any test should check that dump output and the push/pop behavior are identical, including the early return on null.